The extension modules (the data extensions with AddWith, Bind and GetBindingInfo, and the common string, exception and list helpers) each import whole namespaces, System.Runtime.CompilerServices and System.Reflection, at the top of the file. They use only one or two names from those namespaces. Every type in them still becomes visible throughout the file, which invites ambiguous or surprising name lookups as the modules grow. I want these files to stop importing those namespaces, with every extension method and GetBindingInfo behaving exactly as before.

Today DataExtensions imports System.Reflection and System.Runtime.CompilerServices so it can write a bare Extension attribute on AddWith, Bind and GetBindingInfo, and PropertyInfo and BindingFlags in the property loop of GetBindingInfo. CommonExtensions imports System.Runtime.CompilerServices only for the Extension attribute on With, ToFullMessage and IsValidIndex. The code needs just one attribute and two reflection types. I'd rather not bring whole namespaces into scope for that.

Rather than add aliases or keep the imports, I'll drop the imports and partly qualify the few uses. That means Runtime.CompilerServices.Extension on each extension method, and Reflection.PropertyInfo and Reflection.BindingFlags in the GetProperties call. These shortened forms resolve only if System is in scope for the file, probably through the project-level imports VB projects usually have. I need to check that before relying on it. Otherwise I'd have to write the fully qualified System names.

The flags stay Public Or Instance and the loop body is untouched, so GetBindingInfo should return the same properties. It still skips non-readable, non-writable and indexed properties and anything marked NonPersistent. Once the imports go, I need to make sure nothing else in these files, or in other files that relied on them, still uses an unqualified name from those namespaces. The compiler will flag that. A test should show that the methods still bind as extensions. For example, "{0} v{1}".With("A", 2) gives "A v2" and IsValidIndex works on a list. It should also show that GetBindingInfo on a sample persistent class yields the same property set as before.